The existing item test asserts that DataBase.MTs is exactly SOLARBEAM and FLAMETHROWER. Other tests in the same sample collection now add TM items of their own, such as TM03, TM04 and TM05. Once they do, that assertion breaks. The test should still check the sample's own TMs without depending on which tests ran before it.

The item test loads the sample project and compares DataBase.MTs against the full sequence SOLARBEAM, FLAMETHROWER. Those are the sample's TMs, but DataBase appears to be shared across the "Sample" collection. The new MT tests call DataBase.AddItem for TM04 (EMBER) and TM05 (VINEWHIP), and the new items test creates TM03 (WATERGUN). So depending on test order, MTs may hold more entries and the exact comparison fails.

The fix I want is to compare only the first two entries with Take(2). This probably assumes the sample TMs come first in MTs and that added TMs land after them, which I should confirm in how MTs is built. Resetting the database between tests would be heavier, so I'm not doing that. The assertion still pins down that the sample's TMs are present and in order. The MOs check stays exact, because no test adds HMs.